Two things are missing in the handset tool. If the handset is already plugged in when the program starts, nothing connects to it. The user has to unplug and replug it, even with the auto-connect box ticked. The "Export KML" buttons on the way point and tracking log pages also do nothing when clicked. Users want a handset that is already attached to connect at start-up when auto-connect is on. They also want both buttons to save the listed positions as a KML file, so the points can be opened in mapping software.

At the moment, connection only happens in WndProc, on a device-change message. A handset attached before the form exists never raises that message, so the constructor subscribes to nalUsb's ConnectionLost and PacketReadCompleted events and then stops. I want the constructor to repeat WndProc's decision once. It should check that Nal.Usb.NalUsb.DevicePresent() is true, that checkBox1 is checked and that nalUsb is not already Connected(), and then call ConnectToDevice(). The Connected() check prevents a second connect if a device message somehow arrives first. Both event handlers are wired before this call, so packets from an early connection are handled.

Both export click handlers are empty today. Way points are a WayPoint, which is a DataLogEntry with a label. So I want one private exporter that takes IEnumerable<DataLogEntry>, and both buttons use it rather than two copies of the same code. The way point list is a BindingList<WayPoint>, so passing it relies on generic covariance. I still need to confirm the target framework allows that, that System.Collections.Generic is imported, and what DataLogEntryList derives from. I build the file with LINQ to XML in the KML 2.2 namespace. That needs System.Xml.Linq and the assembly reference, which I also need to check. A Placemark is named by its label for a way point, or by date and time otherwise. The description adds "Emergency" or "Normal". The coordinates are written in longitude, latitude, altitude order, which KML requires.

The fields are strings exactly as the handset reported them, and I do not reformat them. If the handset gives latitude and longitude in a form other than decimal degrees, the points may land in the wrong place, so that format needs a look. A null altitude just leaves an empty third value. If the user cancels the dialog, nothing is written. Tests should cover several things. The namespace and the Placemark count should match the entries. Names should follow the way point versus log rule, and coordinates should be in the right order. A cancelled dialog should write no file. The start-up connect should happen only when the checkbox is ticked.